The sync's citation mapping cannot be fully repaired today. When a citation link ends up under a different fact or person, or a local id carries the wrong online id, the stored fact, person and citation stay stale. The whole link needs rewriting in one step so later syncs match correctly.

The citation reference provider interface offers two repair methods. UpdateCitationReferenceWithBadAmtId takes only the local and online ids. UpdateCitationReference takes the online id, local id and a citation id. Judging by their parameters, neither can move a link to a new fact or person. Rather than change those signatures and every caller, I add two overloads. One is keyed by the online id and rewrites the local id, fact, person and citation. The other is keyed by the local id where the stored online id differs, and rewrites the online id, person, fact and citation. Each returns whether a row changed.

The SQLite provider must implement both as single UPDATEs. The danger is parameter order. The existing overload puts amtId first, the new one puts ftmId first. The bad-id overload takes person before fact, the other takes fact before person. The ids are all long or all string, so a swap still compiles. Tests should pin each column written, confirm rows whose online id already matches are left alone by the bad-id variant, and check that false comes back when nothing matched.